The items in the push list panel are not centred properly. With an odd number of items the row starts twice as far left as it should. Spacing is also always 200 units whatever the configured item width is. The row should be centred for any count and spaced by the actual width.

Right now the layout picks a starting x by parity. For an even count it uses (1 − n) · width / 2, which is correct: four items at width 200 start at −300. For an odd count it drops the halving and uses (1 − n) · width, so three items start at −400 instead of −200. The loop then advances the position by a literal 200 rather than by width, so any other width breaks the spacing as well.

The fix is to use the halved formula in the odd branch too and to step by width. That leaves both branches identical. I keep the if/else for now to keep the edit small, and the comment should state the correct values for both cases. A single item lands at 0, and an empty array simply skips the loop. I still need to check whether width is an integer, because integer division could truncate the half-offset when width is odd. Tests should pin positions −200, 0, 200 for three items and −300, −100, 100, 300 for four items at width 200, plus spacing at a width other than 200.